Table members such as c_NM2 and c_PM2 have meaningless names, so layout and rendering code that treats tables converted from text boxes is hard to read and maintain. Give these members descriptive names and update every caller, with no change in behaviour.

In DocumentLayouter, when a table's wrapping has to become Square, the code clears TableFormat.WrapTextAround. Then, if table.c_NM2 is set, it looks at table.c_PM2.TextWrappingStyle and turns Behind or InFrontOfText into Square. From how the callers use them, c_NM2 marks a table that came from a text box, and c_PM2 holds that text box's format (wrapping style, fill effects). I am naming them IsTextBoxTable and SourceTextBoxFormat. Similar renames go through the same call sites: c_OM2 becomes IsInsideTable, c_WWX on borders becomes HasExplicitNone, and the list override's c_LAY becomes OverridedFormat.

This is a pure rename, so the conditions and assignments stay exactly as they are. The risk is a missed reference in LaidOutWidget, TableLayouter, the renderer, the list numbering code and any files I have not opened yet, so I will rely on the compiler to flag leftovers. Existing layout and rendering tests should pass unchanged. No new test is needed beyond a clean build.